When a church member is turned into a convention member, the theology course is never carried over. The convention record keeps whatever course it already had, so the member's real course is lost. The photo-format mapping in the same conversion also still uses the old Bmp and Jpg member names, which no longer match the renamed image-format enums in both models. The conversion should copy the church member's course faithfully and keep mapping bitmap, JPEG and PNG photos correctly. Convention records need to reflect the member's actual training.

The course block switches on membroConvencao.CursoTeologia, the target, not the source. Each case then writes the same value back onto the same property. It is a no-op: membroIgreja.CursoTeologia is never read. The case list is also tied to one fixed set of names (Teologo, Doutorado and the hour-based courses), so any course outside it is silently dropped. The reverse conversion in the church-side command is moving to a plain numeric cast between the two Curso enums. The course enums in the models are being reworked together.

Rather than repair the switch to read the source and keep a case per value, I will assign membroConvencao.CursoTeologia = (Curso)(int)membroIgreja.CursoTeologia. That matches the other direction and does not break the next time a course name changes. It only holds if both enums declare the same members with the same underlying numbers. I still need to check the two Curso definitions for that, including the default or "none" value. A mismatch would now map to the wrong course instead of leaving the field alone, and an undefined number would pass through unchecked.

The photo switch needs only the new member names, Bitmap and Jpeg, on both the Igrejas and Convencao FormatoImagem enums. Png is unchanged. A format other than these three still leaves Formato at its default. Other users of the old names across the solution need a search, since the renames break compilation wherever Bmp or Jpg remain. Tests should convert a church member for every Curso value and assert the convention member carries the same course, even when the target started with a different one. They should also check each of the three photo formats, and that an unlisted format leaves Formato at its default.